The used-quantity lookup for a list row hard-codes two table names: ORIBILL rows read one table and every other kind falls through to the bill list table. Any other kind reads the wrong table. It should follow the same kind-to-table mapping the rest of the form uses. Separately, selecting the row whose first column reads "1" does not open it for editing.

Right now the method builds its NOTE_NUM query from a ternary. When kind is "ORIBILL" it reads CUR_DEC_BJORIBILL_LIST, and anything else reads CUR_DEC_BJBILL_LIST. That duplicates a kind-to-table decision that OwnListTable probably already makes for other queries. So any kind beyond those two silently reads the bill table and returns a wrong used amount, or 0 when the row is missing. I'll build the name as "CUR_" plus OwnListTable(kind) so there is only one mapping. I still need to check that OwnListTable returns names without the CUR_ prefix, or the query will point at a table that doesn't exist. The null-to-0 handling and the double.Parse stay as they are.

In the list view handler, the else-if skips the edit path when the selected row's first column text is "1", so that row can't be edited. I'll make it a plain else. A test should pin down that each kind reads its own CUR_ table, and that selecting row "1" enters the edit path.